In scene 1 the first front decoration is picked from the wrong range. Index 0 never appears, and index 3 is used even though it probably falls outside the set meant for that scene. The starting decoration in scene 1 should be picked from indices 0 to 2.

When the decorations are reset, every entry in DecObjectArray is parked at (-1000, -300, 0). Then a switch on GameServer.senceId chooses preIndex, the decoration placed first. For scene 1 it calls Random.Range(1, 4). The integer overload excludes the upper bound, so this yields 1, 2 or 3. The first decoration can never be index 0, and index 3 probably belongs to another scene's set or is past the end of what scene 1 uses. That would give a wrong first decoration or an out-of-range lookup. I still need to check how preIndex is used after the switch.

The fix keeps the span at three values and shifts it down: Random.Range(0, 3) gives 0, 1 or 2. I leave case 0 and the other scenes alone, and the comment's rule that scenes other than 0 and 1 keep the previous preIndex still holds. The comment's numbers for scene 1 need updating to 0 to 2. A test should run the scene 1 reset many times and check that preIndex is always between 0 and 2 and that each of the three values appears.